Several drawing, networking and gameplay routines use named constants whose names have nothing to do with what the number means. Examples are the minutes-per-hour divisor in the welcome message, the 16-pixel tile size, the 100 cap on health bars, the 12-pixel label offset and the road-car type range. A reader cannot tell what each number stands for, and retuning one of those unrelated constants would silently break these features. I want every such use to state the intended value directly, with game behaviour unchanged. Local variables whose names collide with or mislead about nearby fields should be renamed so the code reads correctly.

The code currently borrows constants for values that just happen to match numerically. The welcome message and the on-screen culling margin for peers both use DOU_CHEF where the intent is 60: minutes per hour in one case and a pixel margin in the other. The health-bar clamp and a team colour use VOLA_MIN for 100. The edge-of-screen arrow uses DROP_KEEP for a 10-pixel inset, QF_DOCKER for the 16-pixel tile in the metre readout and the station bay origin, and PLOT_W for a 12-pixel label lift. RoadCar uses PLOT_W and NAME_MAX for type bounds 12 and 14. The station bay distance check uses SHARE_NEAR for 900. None of these names describes the quantity.

This is a real problem because the coupling is accidental. If someone changes the drop keep time or the plot width, the peer arrow or car classification would shift with it, and nothing would point to why. The same pattern appears in the taxi, fuel-pump, drop, save/load and mobile-money code, so I am treating it as one sweep across files, not a local fix.

I could introduce properly named constants such as a tile size or minutes per hour. The smaller step is to write the literal where the number is plain and local, like tile size 16 or the 100 percent cap. That removes the false dependency without inventing a naming scheme across files I am not otherwise touching. A dedicated tile-size constant can come later. The rule for now is to break the wrong link. I also rename the local hp that holds the host peer to host, since p.hp is used a few lines earlier for health. In the pump code I rename the loop variable dy to dx, because it offsets x.

The main risk is silently changing behaviour, so for each replacement I need to confirm that the constant currently holds exactly the literal I write. I also need to confirm its type. (int)time / DOU_CHEF only stays integer division if DOU_CHEF is an integer. The jetFuel load casts VOLA_MIN to int, which suggests it may not be a plain int, so I must check that Math.Min keeps a sensible overload and that jetFuel still gets an equivalent value. For the arrow inset and the bill offsets I write 10f so the arithmetic stays floating point, matching what DROP_KEEP probably was. The assignment d.keep = DROP_KEEP in the drop pickup legitimately means the keep time, so it stays.

Other uses of each constant have to be reviewed too. Every remaining reference to DOU_CHEF, VOLA_MIN, DROP_KEEP, QF_DOCKER, PLOT_W, NAME_MAX, SHARE_NEAR, GREN_VZ, TANK and MIN_DEPOSIT should be either meaningful in context or replaced. Comments that quote a constant's name as if it were a quantity, such as the fuel clamp or bag-slot notes, should state the number instead.

Tests should pin the unchanged outputs. The welcome line should format hours and minutes the same way. RoadCar should return true below 5 and for 12 through 14, and false elsewhere. VolaFee should give max(10, a/100). GareBays should yield the same six bay positions. The peer label and arrow positions should be identical for a fixed camera and peer position. A saved indoor position should still be derived from the door tile as before.